The terrain alignment component keeps two private counters named `lenght1` and `length2`. One name is misspelled, and neither says what it counts: one holds the number of meshes and the other holds the vertex count of the current mesh. Anyone reading the vertex loops has to trace back to find out which is which. Rename them to clear, correctly spelled names. Behaviour must not change.

Right now `lenght1` is set in `Start` from `meshes.Length`, and it bounds the outer loop over meshes. That happens both in the terrain-adjusting method around the `GetPoint(i, j)` call and in the gizmo-drawing code. `length2` is reassigned on each outer iteration from `v3s.Length`, after `v3s = meshes[i].vertices`, and it bounds the inner vertex loop. The names only say "a length" with a number. One of them is misspelled, which makes searching for it awkward. `meshCount` and `vertexCount` describe exactly what each field holds.

I am keeping them as private fields rather than turning them into loop-local variables. That would be a bigger change, and `Start` writes the mesh count for later use anyway. Both are private, so nothing outside this class should reference them. A quick search of the project is still worth doing in case some editor script touches them. Since both fields are private, the rename probably does not affect anything Unity serializes.

Every read and write has to change together: the assignment in `Start`, both outer loop bounds, and both inner assignments and bounds. No test is really needed beyond confirming that the project compiles and that the gizmos and the alignment behave as before.